The sync-detail codes that the multi-device synchronization code passes to SyncGetAsync have names that do not describe what each query is for. In this file, for DI-1120, DI-4108 and DI-4208 units, they read as SampleCount, SampleRate, LastSample and StartState. Other device families use their own, different per-protocol names for what appear to be the same queries. I want one shared, meaningful set of names used the same way everywhere, so readers can tell which step is a forced resync, which reads the preferred or active timing constant, and which reads the start parameter. What goes to the devices must not change.

This file handles a mix of device types (di1120, di4108, di4208) and repeats each SyncGetAsync call once per type. There are four places where a SyncGetDetail1 member is chosen. The first step fetches "all device timings" with SampleCount. The second uses SampleRate. The third uses LastSample. The start path reads StartState, takes element [0], toggles bit 0x0400, and later replaces a zero result with 1. The names do not fit their roles. A value XOR-ed and sent as a start argument is not a "start state", and the value the later steps compare across devices is not a "last sample".

The other device groups make the mismatch clearer. DI2008, DI2108P and DI1120 follow the same sequence under their own names: SyncSnapshotAtLast, SyncSnapshotAtFirst and SyncSnapshot; SyncReset, Sync and SyncCurrent; CurrentAdc, Adc and DeviceInterrupts. DI2008's first step is commented as the resync taken after a SynchronizationException. Its middle steps average the values and then check each device against that average. Those groups move to a shared Protocols.Enums.SyncGetDetail1 with ForcedResync, PreferredTimingConstant, ActiveTimingConstant and TimeParameter. I use the same four members here so that this file reads the same as the others. The first step maps to ForcedResync, the second to PreferredTimingConstant, the third to ActiveTimingConstant, and the start read to TimeParameter.

I could leave this file alone, since it already uses SyncGetDetail1 and still compiles if the old member names survive as aliases. But that leaves two names for one code and keeps the misleading names in the one place that handles three device types. I could also merge the three per-type branches into a single call. That is a structural change, though, and it depends on whether di1120, di4108 and di4208 share a protocol type. I have not checked that, so I am keeping this a pure rename and leaving the branching as it is.

The main risk is on the wire. A rename is only safe if each new member has the same underlying value as the old member in that position. SampleCount must equal ForcedResync, SampleRate must equal PreferredTimingConstant, LastSample must equal ActiveTimingConstant, and StartState must equal TimeParameter. I still need to check the enum definition to confirm this, and also that the per-protocol enums being retired in the other groups line up the same way. If any value moved, this would quietly change what the devices are asked for. The XOR with 0x0400, the indexing of [0], and the zero-to-1 substitution all stay as they are, and ConfigureAwait(false) on the fan-out tasks is also unchanged.

Other code needs to move with this. Every remaining reference to the old SyncGetDetail1 member names and to the DI2108P SyncGetDetail enum has to be updated, and using directives have to switch to Pribero.Protocols.Enums where the old namespace was imported only for that enum. The related groups also change SupportedDeviceTypes from ReadOnlyIndexerProperty<Type> to IReadOnlyIndexerProperty<Type>. This file probably declares the same property, so it needs a look to keep the device-group interface consistent.

A test should pin the exact detail value each step sends, not just the names. I would use a protocol double that records SyncGetAsync arguments per device, then run initialization through both the forced-resync path and the normal path for a mixed set of di1120, di4108 and di4208 units. The test should assert that the recorded codes match the numeric values used before the rename, in the same order. A second test should have the start read return 0x0400 and check that the XOR yields zero and the start argument becomes 1.